The stats screen after a run is unreliable. Plants the group eats never show up in "Plants eaten". The played-time figure only adds the game in progress to what was saved before, so finished games in the same session are left out until the app is paused. At a game end, the played time should include the whole session so far, counted exactly once, and plant eating should be counted. We also want tests for the rest of the stats panel, for group objects, the Ravenous shop power and the biting-plant tip.

Right now the stats manager's GetGameTime returns the stored GAME_TIME value plus the rounded Time.time. The stored value only grows when the running session is written out on application pause. ARStatsPanel does not use that method. In UpdateGameTimeItem it takes the stored item value and adds Time.time minus REGameManager's start time, which counts the current game only. Two games in one session therefore show only the second one, and the panel and GetGameTime disagree. In ARInGameManager the group-object switch counts small animals but has no case for the plant categories, which is probably why the plants-eaten stat stays at zero.

For the time, I'll fold the session into GAME_TIME at each game end. I take Mathf.RoundToInt(Time.time), subtract what has already been folded, add the difference to the stat, and keep a running total in a new m_foldedSessionTime field. GetGameTime then subtracts that field, so the folded seconds are not counted twice. The panel reads GetGameTime once and adds one second per tick. I prefer this to resetting a start time or writing on every tick because the pause path already writes "the rest of the session" to its own key. Only the comment there changes, so that it describes the item as holding earlier sessions plus this one up to its last game end. I still need to check that the pause write and the next startup read handle the already-folded part without counting it again. For the plants, SMALL_PLANT and BIG_PLANT fall through to OnPlantEaten.

On the test side, the old GroupObjectEatenByTheGroupRaisesTheScore moved a plant onto the leader by hand. I'm pulling that into a helper, PutGroupObjectOnTheGroup. It picks the leader and a live follower, finds a group object with its collider enabled more than 5 units ahead, reskins it with TryChangeSkin for a config id, and places it halfway between the two so both characters hit it together. Several new tests need this.

The first test, after RunIntoJail, drops a medium animal (config 3, m_requiredCharacters 3). The collider has to stay enabled and meat has to stay unchanged, since the group is too small. A small animal (config 2) should then be eaten: collider off, meat up by 10, m_smallAnimalsEaten at 1, and group size 2. That group size is probably what RunIntoJail leaves, which I should confirm. The Ravenous test checks the shop rows read "Reborn - level 1" and "Ravenous - level 1" and then buys the first level. It then checks that a small animal's "Required" image shows sprite "1" instead of 2.

The stats panel test frees a character, eats a plant (config 0), drops the leader into a hole twice, and goes home. A small StatValue helper finds the line ending in "/StatTitle: " plus the title and reads the StatValue from the next line. It expects "Characters freed" 1, "Falls" 2, "Plants eaten" 1. Under the "Runimoys" category it expects Visits 1, Game overs 1 and Characters lost 2. The helper takes the first match, so the category checks search a substring that starts at that category's title.

The time test waits 5 seconds and ends the game. The saved "Stats-Time" pref must fall within three seconds below the rounded Time.time, and GetGameTime within one second either side, which shows the session is counted once. The tutorial test resets tutorials, seeds Random with 1 so a biting plant comes before a hole, and puts a samurai landscape trigger just ahead. Over 30 one-second steps the plant tip must appear exactly once, and tutorial 2 must be marked completed.